In the FLIM view, clicking a pane toggle for a side where the current layout has no pane (a swapped layout) does nothing, yet the button stays in its clicked state. It then claims a pane is shown or hidden when it is not. The toggle should always reflect what the layout actually shows.

Pane binds each ToggleButton's IsChecked one-way to a workspace property and, on Click, calls _workspace.ShowPane(side, toggle.IsChecked == true). The click flips IsChecked locally before the handler runs. When ShowPane refuses, as it does for a layout with no pane at that side, the bound property does not change. So no change notification comes back to restore the button, and it is left out of sync. I could make ShowPane report success, or raise a property change even when it refuses. Both would reach into the workspace. Instead, after the call I read the real state back through FlimWorkspace.Pane(_workspace.Layout, side) and set IsChecked to whether that pane exists and is not Hidden.

I use SetCurrentValue rather than assigning IsChecked. Assigning a local value would override the one-way binding and detach the toggle from later workspace changes. In the normal case, where ShowPane succeeds, the value I set matches what the binding brings anyway. A test should click the toggle for an absent side in a swapped layout and assert it stays unchecked. It should also check that the toggle still follows the workspace after a later change.